The floor-plan screens need to keep a sketch for each level of a loss. Today a level only records its parent loss, active flag, name and description, so a drawn sketch has nowhere to live and cannot be kept or restored. Each level should carry its sketch data, a XAML rendering and an image. That way the sketch reopens with the level and can be shown as a picture.

At present the DRY_LEVEL table model declares GUID_TX, PARENT_ID_TX, ACTIVE, LEVEL_NM and LEVEL_DESC, and the row class exposes a typed property for each. The new floor-planner view model stores the current level's sketch on the level. So the table needs three more columns: SKETCH_DATA and SKETCH_XAML as strings, and SKETCH_IMAGE as byte[]. Each also needs a matching typed accessor that follows the existing cast-on-get, assign-on-set pattern. I'm extending the existing model rather than adding a separate sketch table, because a level has exactly one sketch and the level logic already loads and saves the whole row.

One edge case is existing rows, and rows that the level add and rename logic creates, which leave these columns unset. They probably hold DBNull. The direct casts in the getters would then throw on read, just as the existing string accessors would for a null LEVEL_DESC. Callers need to check before reading, or the save path should set defaults; that still needs a look. The database schema also needs the three columns added. A test should save a level with sketch data, XAML and image bytes, reload it, and get the same values back.